Every caller of the GUI button-bar Init methods (InitOk, InitOkCancel, InitOkCancelApply, InitApplyCancel) has to pass a font spacing value, even though most menus just want the font's default spacing. This is noisy, and it gets in the way of code that sets up button bars with only a font name. The spacing should be optional, with plain default spacing when it is left out.

Today the four Init methods on this GUI button class each take a trailing `float fontSpacing` with no default. Callers therefore must supply a value even when they want no extra spacing. InitOk, InitOkCancel and InitOkCancelApply also reset `m_mouseSelection` to `BUTTON_NONE`, and that behaviour is unaffected. The spacing is the last parameter in all four signatures, so I can give it a default of `0f` without reordering anything. Existing callers that pass an explicit value keep compiling and behave the same. Zero is probably the neutral value, since the font code elsewhere treats char space as an additive offset that starts at zero, though I should check how this class forwards `fontSpacing` before relying on that.

I prefer an optional parameter over adding a second overload per method. Overloads would double the surface of four already long signatures and risk ambiguity between them. A default parameter is baked in at the call site, which matters only if another assembly calls these methods, so it's worth checking who else references them. A test should call each Init without the spacing argument and confirm that the buttons render the same as when `0f` is passed explicitly.